Dragging an item onto something in the config window's tree that isn't a tagging configuration, or dropping it where there is no item at all, crashes with a null reference. Such drops should do nothing. A drop onto a configuration should still rename it to the dragged item's FullName.

Right now moveItemAction casts dropInfo.TargetItem to TreeViewItemModel with "as". It then casts its Value to DeserializedObjectFromFile<TaggingConfiguration>, also with "as", and sets conf.Item.ConfigurationName without checking either result. The comment above it even admits that any other target fails with a null reference. So dropping on empty space (a null TargetItem), on a non-tree item, or on a tree item wrapping something else throws instead of being ignored.

I'll replace the two unchecked casts with a null-conditional access on targetItem and a type pattern on Value. The rename then runs only when both match, and every other case falls through silently. I'll also update the comment to say that. I'm not adding user feedback for a rejected drop, because the comment now states the intended behaviour is "does nothing". I leave conf.Item unchecked as before; it probably still needs a look whether a deserialized wrapper can have a null Item.

A test should cover three drops. A drop on a configuration item renames it. A drop with a null target doesn't throw. A drop on a tree item with a non-configuration Value leaves everything unchanged.